When the PLC sets the mixer-to-suspend point on a line, the mixer station should report that its process has paused. Right now nothing confirms this path end to end, so a pause requested by the PLC could go unnoticed by the application. It needs a regression test.

The station exposes a pause monitor, IMonitorDevicePause, whose DeviceValue is pushed in from outside. It also raises MixerProcessPauseComplete. In production the line's PLCControlRealTime group handler filters for the MixerToSuspend item (client handle 110) and forwards its boolean value to that monitor, as MSRMachineProcessControl probably does. There is no test tying the PLC point to the station event, so a break anywhere in that chain (handle mapping, quality filter, monitor wiring) would go unnoticed.

I am not routing through the full process-control class. Instead I reproduce its handler inside the test against the fake server's group callback. This keeps the test small and still exercises the real station. The filter has to match: handle 110, a true ResultID, and "good" quality compared case-insensitively. Setting "Line2.PLCControlRealTime.MixerToSuspend" to 1 on MachineID 2 should fire the event. Because the notification is asynchronous, the test waits on a ManualResetEventSlim with a 3000 ms timeout, so it neither hangs nor races.